GetDirectionRelativeToAnotherDirection in MapUtility returns an invalid Direction for one pair of inputs: when direction1 has the numeric value 2 and direction2 has -1. Every pair of directions should give one of the four valid relative directions, so code using the result works correctly.

The method subtracts the numeric Direction values and expects the difference to land in -1, 0, 1 or 2, the values GetOppositeDirection maps. Then it swaps 0 and 2. Because each input is one of -1 to 2, the raw difference can be anywhere from -3 to 3. Today only the low side wraps: anything below -1 gets 4 added, so -3 becomes 1 and -2 becomes 2. The high side never wraps, so 2 minus -1 leaves 3, which is not a valid direction.

The fix is to mirror the existing wrap with a branch that subtracts 4 when the difference is above 2. That turns 3 into -1 and keeps the code simple, with no switch to a modulo expression. The comment should then describe both wraps. A test should run all sixteen input pairs and check that each result is a valid Direction. It should also pin the (2, -1) case and confirm that results for the other pairs are unchanged.